When the connected unit is in bootloader mode, the firmware update page should also offer its extra action, the button for reading out the flash. Today that button is never tied to bootloader mode. Clearing the tree and pages also fails under Mono, which picks an empty tab when the page holding the focused control is removed. The clear must work reliably, including in automated tests.

At startup we check whether the device is emulated and, if it is real, call GetCPUInfo().Mode and compare it with SupportedModes.BootLoader to decide which TN_Zentrale tree to build. The firmware page's constructors need the same fact to set button1.Visible. So I compute it once, before the emulated branch, and store it in the static ControlModulFirmwareUpdate.allowbootloader. The condition is !mIsEmulated && Mode == BootLoader, so an emulated device never queries the CPU and never shows the button. The tree-building branch then reads that flag instead of asking the device again. It has to be set before any firmware page is built, because the constructors read it. Being static, it has to be reassigned on every connect so a stale value doesn't carry over.

In ClearZentralePart2 we currently stop the status page, clear the tree nodes and tab pages, and only afterwards re-enable the tree. Under Mono, removing a tab page that holds the active control makes it select an empty tab, and the clear fails. So I first enable treeView, then make it the ActiveControl, and only then clear. Focus can't move to a disabled control, which is why enabling comes first. The null check also becomes mZentrale?. A test should cycle start, clear and restart under Mono, then check that the firmware page still opens.